The PC Scheduler's schedule window states the licence status twice: the title bar already appends "(non-commercial version)" for unlicensed copies, and a label near the bottom of the form repeats it, saying either "Licensed version" or "Non-commercial version: not for commercial use". The duplicate clutters a small window. The status should appear once, in the title.

The constructor already sets Text to the title, adding " (non-commercial version)" when the copy is not licensed. On the next line it fills licenseLabel with a licensed or non-commercial message. The designer places that label at (12, 250) with AutoSize on and TabIndex 3, and adds it to Controls ahead of the buttons and scheduleTable. So the same fact shows up twice. I will keep the title, because it is visible even when the window is small or minimised. I could blank the label or hide it, but that leaves a control that does nothing.

Removing the label means changing two things together. In the designer, its construction, its property block, its Controls.Add call and its field declaration all go. In the constructor, the assignment to licenseLabel.Text goes, otherwise the build breaks. I will leave ClientSize at 360 by 305. The label's TabIndex 3 was probably the highest, so losing it should not reorder tabbing, though I still need to check the buttons' indexes. Any code elsewhere that refers to licenseLabel needs a search. A test should confirm that the title still carries the non-commercial suffix when the copy is unlicensed and does not carry it when licensed.